Passability lookups on map grids let a cell index equal to the grid's width or height through the bounds check. If a position lands exactly one cell past the last valid column or row, the code treats it as in range and goes on to read the grid. That can read past the end of the tile data or crash, when it should report out-of-bounds and answer "not passable." All the helpers that turn map or world coordinates into cell indices should reject any index at or beyond the grid size, consistently.

Each passability helper in the Tower namespace works the same way. It fetches the CMapTile through _GetMapGrid(mapId) and returns false if there is none. Some helpers take a cell index directly. Others compute it by flooring the coordinate divided by GetGridSizeX() or GetGridSizeY(). Each then guards with `x > mapGrid.GetxNum() || y > mapGrid.GetyNum()` before using the index. If GetxNum() and GetyNum() are cell counts, which the naming and the floor-to-index step suggest, the valid indices run from 0 to count minus one. The strict greater-than lets x == GetxNum() or y == GetyNum() slip through. A position right on the far edge of the map, or a caller passing the count itself, then indexes one past the end. This is a plain off-by-one.

The fix is to make every one of these guards `>=`, so index == count takes the same path as anything further out: log the Debuger.Err message and return false. I'm keeping the existing "not passable" result and the log messages. Callers already treat a false return as blocked, so no new contract is needed. I could clamp the index to count minus one instead, but that would quietly call an off-map point passable or blocked depending on the edge cell, which seems wrong for a bounds error. The same comparison appears in five places, so all five have to change together. If I fix only some, the helpers will disagree at the boundary.

There are edge cases. A coordinate exactly equal to count times grid size floors to count and is now rejected. Anything just under it maps to the last cell and is still accepted. These checks do nothing about negative coordinates. Flooring a negative value gives a negative index, so that case probably deserves its own look, but I'm leaving it out of scope here. I should also check whether CMapTile's own accessors do their own bounds checking, and whether any other caller compares against GetxNum() with `>` elsewhere.

Tests should cover a small grid with known counts and cell size. Index count minus one should be accepted. Index count, in both x and y, should return false. World coordinates at exactly count times cell size should return false, and coordinates just below that should resolve to the last cell.